The detailed purchase VAT book report (LibroComprasDetallado) should follow the purchase VAT book for the chosen period. For every purchase voucher recorded in that period's book, it should list the voucher's net line and its VAT line, with the supplier's name, CUIT and cost centre. Today the report is not built from the book's contents, so what it prints can disagree with the official book. A period with no book entries should show the usual "no data found" message. Accountants rely on this report to check the book, so it has to match the book exactly.

The final projection in RptLibroIVACompraDetallado takes each row `x.l` and works out `neto`, `exento` and `impuesto` from `v_Importe` using the `esNeto`, `esExento` and `esImpuesto` flags. It takes the id from `x.l.id`, the CUIT from `x.l.cuil`, and the cost centre from a nested `x.l.l.entidad_id`. That row shape belongs to a journal-centred source. Nothing in it ties the rows to what was actually registered in `libro_iva`/`libro_iva_linea` for the period, and that is the link I need the report to have.

I'm moving the source of the rows to the book's lines, joined to their journal entries. Each row then carries a reference to its journal line (`Ld`), `libro_diario_id`, `vCuil` and `Importe`, so the projection has to be updated to match. The exposed `id` has to become `x.l.libro_diario_id` rather than the row's own id. The id of the book line would mean nothing downstream, and keeping the journal line id keeps ordering and identity the same as before. The cost centre lookup now reads `x.l.Ld.entidad_id`. The amounts come from `Importe`. I'm keeping the same flag logic, the `agrupador` choice, the forced `vencimiento` for bank and card grouping, and the clean-up that strips "CREDITO" and "FISCAL" from the concept. One option would be to keep the old source and add a filter by book membership. I'm not doing that because it would still miss lines that share a voucher with a registered line and are not registered themselves.

That case is the important edge, and it is what the test reproduces. Often only the VAT line of an invoice is linked in `libro_iva_linea`, yet the report has to show the matching net line as well. So the inclusion rule is at voucher level: the net 100 on MERCADERIA COMPRAS and the 21 on the IVA credit account must both come out for invoice 0003-00000077. `totNeto` must count only the net, giving 100. The same invoice queried for April, where no book exists, must give nothing, so the form reports "No se han encontrado datos en este período de tiempo". The supplier line of 121 is neither net nor tax, and it should probably not show up as a row. I still need to check how the query filters it out.

The test builds a full minimal fixture: entity, supplier, the three accounts, the expense type linking the merchandise account, the IVA 21 tax linking the credit account, a process, the invoice and the journal lines. It also adds a March `libro_iva` with a single `libro_iva_linea` pointing at journal line 9801. It recreates `ClsEnumerados.Instancia` after the inserts, probably so that the tax and expense-type account lists are reloaded with the new rows.

The assertions pin the exact row text: comprobante "FCC A …", the supplier's `razon_social` rather than the entity surname, the trimmed concept ("IVA" and "MERCADERIA COMPRAS"), and the net and tax values per row. They also pin the `totNeto` on the first row and the empty-period message for April. Together these make sure the report is driven by the book and is not just a date range over the journal.